The filter ribbon views under Reports, banking included, can't be built through their parameterless constructors. With no view model they throw a null reference while initialising the filters. They should construct without a view model, leave the controls at their defaults, and still wire up their event handlers.

In the bank register filter view, the account selector gets its types and filter parameters first. Then it reads BankRegisterDataViewModel.FilterProperties.AccountFilters for PreSelectedIds and calls DataViewModel.GetReportParameter for SHOWINACTIVEACCOUNTS. When the view is created with a null model, the first of these reads throws. Event subscription on sflAccts comes after that point, so it never happens. The existing comment already admits this. The same pattern sits in the purchase and sales filter views.

One option is to drop the parameterless constructors and require a model. Those constructors probably exist for designer or framework use, though, so I'll guard instead. I'll wrap only the two model-dependent statements in a check that BankRegisterDataViewModel is not null. I'll check that property rather than DataViewModel because it is the one dereferenced first. I'm assuming it is a typed view of DataViewModel, so a null check on it also covers the GetReportParameter call. That relationship still needs a look. The filter parameters and handler subscriptions stay outside the check. Tests should cover two cases. With a null model, construction succeeds and the handlers are attached. With a model, the preselected ids and the show-inactive flag are still applied.